Several connector and save-dialog behaviours are wrong or untested. Login credentials sent by value to the connector, which runs as a MarshalByRefObject, arrive with an empty password, so the session cannot start. The save dialog may let a user save into a folder where they only have read rights. Renaming a new folder to an existing name and cancelling should drop the new row and leave the original folder. Copying an empty NameSet should keep its DisplayName null. The tests need to pin all of this down so these regressions cannot return unnoticed.

The credentials object keeps its password in a SecureString, and that type does not serialize. When the object crosses to the connector by value, the password does not come through, so StartSession gets an empty password. The fix on the credentials side is to mark the SecureString field NonSerialized. An OnSerializing hook copies the password into a plain string field, and OnDeserialized builds a new SecureString from it and clears that field. I don't want remoting in the test. A BinaryFormatter round trip through a MemoryStream runs the same hooks. So I serialize an AuthenticationStrings for "ann" with password "secret", deserialize it, pass the copy to StartSession, and check that CurrentRepositoryUser is now "ann". That proves the password really survived.

The NameSet copy constructor probably fills in DisplayName even when the source has none. The check is small: copying a fresh NameSet gives a null DisplayName. I put it next to the value-assistance assertions, where NameSet is already in use.

In the DocAddNew dialog, I give /Projects/Plans a world_permit of 3 in the fake repository table. That makes it read-only for ann. The test goes into Plans, selects plan.pdf, and checks that btnOpen, the Save button, stays disabled. Then it goes back through Cabinets to Projects. Navigation now goes through OpenFolder, which returns false when listing fails. Every caller returns early in that case, so m_curFolder and txtBoxCurrentFolder only change once the new folder has really loaded. I have to check that these cabinet and path jumps still land where the rest of the test expects. I also add a Select of "Projects" before typing the path, so the dialog state matches what a user would do.

Next is the new-folder case. I click btnNewFolder, then call ListView's protected OnAfterLabelEdit through reflection on the last virtual row, renaming it to "Plans". The name clashes with the existing folder, so the dialog probably asks the user. The test answers that box with "Cancel". Then it checks two things: a "Plans" item still exists, and no "New Folder" item is left. This covers the bug where cancelling could drop the wrong row or leave the placeholder behind. Application.DoEvents lets any deferred list refresh run before the asserts.

Because of that extra prompt, the Ui.Answer call needs two box handlers in order, "Cancel" first and then the original "OK" for the later prompt. The final checks stay the same: the document ID at /Projects/memo.txt matches, and the content is "memo". So the detour must not change where the file ends up. If the cancel path creates a folder anyway, or leaves the current folder pointing at Plans, the save lands in the wrong place and those checks fail.